Boss 4 does not build against the current boss base class, because it still uses old member names for the skeleton, the rigidbody, the death flag, health and the action enum. Once those compile, the fight still stalls. After the scream the boss never moves or strikes. The wind charge never starts, and when forced it runs the wrong way and never ends. The enrage loop restarts every frame below a quarter health. The boss should scream, walk in and strike, charge to the arena edge and be stunned there, then enrage once, so the fight can be played and tested.

The base class now names its members skeletonAnimation, rb2, isDie, bossHeath and bossDatas, and SetStateAction takes a BossAction. Boss_04 still refers to skeletonAnim, unitRigi, IsDeath, CurrentHealth, BossDatas and Action.COMBAT. Those are mechanical renames, and I apply them throughout: the Spine event hookup, the slot clearing after the scream, every velocity write, and the stun's health cut of HealthPoint / 3.

The behavioural problems are separate. CompletedScream puts the boss back in COMBAT and returns the player to idle, but nothing schedules the next move, so the boss just stands there. I will schedule CheckWalk half a second after the scream. CheckWalk turns the boss to face the player, plays Run, sets checkWalk and queues PlayAnimAttack1 a second later. It bails out if the boss is dead or out of COMBAT, so a stun that lands inside that half second is harmless. PlayAnimAttack1 clears checkWalk so the walk stops while the boss swings.

The charge in PlayAnimAttack2 only fires when GetVectorDirection returns zero. As written, that method returns only right or left, so the charge can never start. I could make the method return zero in some dead zone, but other callers use its result to pick a facing. Instead I flip the test to "not zero", which means the charge starts whenever the player is on a side. OnCompletedAnimAttack2_1 must also stop the walk and cancel any pending PlayAnimAttack1. Otherwise a strike queued by CheckWalk would cut into the running charge.

Direction is the other half of the charge bug. FlipXScaleX sets IsFlipX true when the boss faces right. PlayAnimAttack2 treats IsFlipX as facing left: it sets Vector2.left, turns 180 degrees and aims 15 units to the left. The end test in FixedUpdate mirrors the same mistake, so the boss can run past its target forever. I could redefine IsFlipX instead, but the walk code in FixedUpdate and CheckGround already use the facing-right meaning. So I negate IsFlipX in those two places and leave the convention alone. The clamps to posXAttack2_Min and posXAttack2_Max stay as they are. When the target lands on a bound, OnCompletedAnimAttack2_2 stuns the boss against the wall; otherwise it walks again.

CheckAttack2 runs every Update. Below a quarter of HealthPoint it calls SetAnimation on track 1 each frame, which restarts the enrage loop from its first frame. A separate bool would work but could drift from what the skeleton is actually playing. Reading the current entry on track 1 and skipping the call when it already shows Anim_Enrage keeps the state in the skeleton itself. A null entry, meaning nothing has played on track 1 yet, must still set it.

A test should run the whole sequence with a fixed random seed. It should check that the boss screams and then plays Run, Attack1, Attack3 and Run, and that the ground strikes and axes spawn. With the player moved far to the right, the boss should charge to posXAttack2_Max and end in Stun, with health cut by a third (100 becomes 67). After that it should walk again. A player hit should knock the boss back and flash the renderer red and then white. At low health, track 1 should hold Enrage, and it should not restart over the following frames. I still need to look at whether other bosses rely on the old member names.